The reset branch that clears the symbol view no longer fits the rest of the project. It still refers to the two per-file collections and the symbol-info element type by names that other files have since renamed. Because of this, the project does not compile.

I want this reset to use the names the rest of the code now uses. Its behaviour must not change:
- the current symbol and the grid's data source are cleared as before;
- all three lookup collections are recreated empty;
- they keep the same string comparer.

Nothing visible to users should change.

The reset branch runs before the `else if` on `JLGDLFEBJCNALGHMLGNOIALNCDCDHMOJKIIK`. It sets `CurrentSymbol` to null and detaches `Grid.DataSource` on `FABCLAHEJHAMKFNPACHBPHGGHIIJGPAFNDCP`. It then builds three fresh dictionaries, all keyed with `GmsManager.Base.stringComparer`:
- `SymbolsOfFile`, a dictionary of dictionaries of `GmsManager.BratezaSymbolVereinfachtStruct`;
- `SymbolInfos`, holding `SymbolModel.SymbolInfo`;
- the viewer map `JKNHOGBMDKHKHBAKNJGPADCDNMGMOJECBBAE`, holding `ZALTARIA.PNOKHNNIJGMCPLNIKINOJMJECINBGBOGKPLD`.

The viewer map already uses the current naming. The first two do not. Their declarations on the owning object are now `ALBLAJJDOMLPBCHOANKAOJOIKNHPBOIAMLEE` and `KGMNNAJPOCGLIBHGNILILGDHLPLJIOEBNGFH`. The symbol-info type is now `PHAEAHOLKGLCMLOOAFAFIHLAOGHGCNNBKPCF.PIBLNOCOGFOLFDGFMPGHDMGPEDKAFMOFEDJA`. That mismatch is the whole problem here. The same kind of renaming shows up in the search code (for example `GdxViewer` becoming the `ZALTARIA` type) and in the settings dialog (`BuildContent` and `InitializeScaling`).

One option is to leave the old names alive as forwarding properties or a type alias so this file need not change. I reject it. It would leave two names for each member and would drift again on the next rename. Updating the references here keeps one name per thing, which matches how the search and dialog code were handled.

The details to keep exact:
- The new dictionaries must still take `GmsManager.Base.stringComparer`. Losing the comparer would silently change key lookups.
- The inner value type `BratezaSymbolVereinfachtStruct` is not renamed, so the nested dictionary's inner type stays as is.
- The order of clearing stays the same: `CurrentSymbol` and `DataSource` first, then the collections.
- I still need to search the project for any other uses of `SymbolsOfFile`, `SymbolInfos` or `SymbolModel.SymbolInfo` and update them too, since other files probably read these collections.

The first check is that the project builds. A test should then run this reset and confirm three things. All three dictionaries are empty, new instances. Their `Comparer` is `GmsManager.Base.stringComparer`. The `Grid.DataSource` and `CurrentSymbol` are null.